When a query against the Oracle connection fails partway through reading results, the data reader that was opened is left open. This happens when reading the alert/session details, the default diagnostic destination, and the live cache project activity. These open readers pile up and can block the connection. Separately, loading pump history can leave the history list null when the history file is missing or can't be read. Failures should release their readers, and history should always be a usable, possibly empty, list.

Right now each of these methods declares its IDataReader inside the try block and assigns the result of mConnection.ExecuteReader to it directly. Nothing in the catch block can see that variable. If Read() or field access throws, the code logs through PLHelper.HandleException, returns null, or swallows ORA-00942, and the reader is never closed. I'll move the declaration above the try and initialise it to null, so the catch can close it when it exists. The null check matters because ExecuteReader itself may be what throws, and then there is nothing to close. A using block or finally would be tidier. But the success paths probably close the reader themselves already, and I'd have to check that closing twice is harmless. So for now I'm only adding the close in the catch. The live cache worker has two catches, one for ThreadAbortException and a general one, and both need the close.

For the history, OpenFile(mPathToHistory) can evidently yield null. I'll fall back to an empty List<PumpHistory> so callers don't dereference null. Tests should check two things: that a reader which throws during Read() is closed before null is returned, including on the ORA-00942 path, and that an unreadable history file leaves HistoryFileList empty rather than null.